The client scene that gets built in code does not lay out some controls the way the real game does. The main menu button's pivot behaviour is left at its defaults. Settings rows, and switch rows in particular, are sized shorter than they should be. New settings tests drive these rows and buttons and check orientation handling, so the built scene needs to match the real layout closely enough for them to be meaningful.

Right now `btnMainMenu` gets a `PivotControl` with no values set, so it probably falls back to defaults that don't match the real menu button. Given the property names, `verticalX`/`verticalY` and `horizontalX`/`horizontalY` are likely the pivots for portrait and landscape. I'll keep the component and set them explicitly: 0 and 1 for vertical, 0 and 0.5 for horizontal. That pins the button to the top-left in portrait and the left-middle in landscape. Keeping the returned component in a local lets me set all four values in one place. The landscape test switches orientation, so the pivot has to be right there.

`Row` passes `verticalStrings` into its `HeightControl`, and the current default of 1 makes plain rule rows one line tall. Switch rows ask for 2. Both seem too short next to the real panels, which likely have a label above the control, and switches with a preview need one more line on top of that. So I'll bump the default to 2 and the `Switch` call to 3, rather than editing every `Row` call site. I still need to check whether any caller passes an explicit count that should move as well. Tests should confirm that rows such as `Deck/RuleRightButton` and `r_transfer/Toggle` are found and clickable, and that closing the settings in landscape keeps the menu button in place.